In the LED mapping page view model, analytics events such as group creation and group rename are reported through a method named `fg`. That name says nothing about what it does. The reporting calls should read clearly so maintainers can follow and maintain analytics tracking. Behaviour must stay the same.

In this file, two calls report analytics through `fg`. One is after a fixture group is created, passing `GroupCreated`, the "groups" area and the fixture count. The other is after a group rename is committed, passing `GroupRenamed` and "groups". The name `fg` is unclear, and it is used the same way across the other partial files of `LedMappingPageViewModel`. Those files cover display attachment, the canvas toolbar toggles, grid settings, ungrouping and saving scene variations.

I am pointing every call site at a descriptive `ReportLedMappingEvent` with the same arguments, in every partial, rather than adding a wrapper next to `fg`. Two names for one action would keep the confusion alive. The method itself still needs a look so it exists under the new name with overloads that match each call shape: no properties, a count, a properties dictionary, or explicit null. A compile over all partials is the main check. A test could confirm that creating a group still emits `GroupCreated` with the fixture count, and that a rename still emits `GroupRenamed`.